The print preview does not show the page as it will print. The header and footer text, meaning the script name, the user name and the company, sits in the wrong place or at the wrong size on the preview page instead of lying in its bands along the margins. Script text may also not start cleanly below the header. On paper, a tab-indented script line should come out visibly indented. The preview and the printout should agree, and the tests should check positions against the actual page settings rather than assumed paper dimensions.

The preview test today renders the document through a PreviewPrintController and takes the first page bitmap. It then checks for ink in wide bands at fixed positions, scaled from an assumed 850 by 1100 page. The bands are 600 units wide, starting at 110, at tops of 67, 100 and 1012. That check is loose. Any ink anywhere across the band passes, so header text drawn at the wrong size or shifted toward the top-left corner can still satisfy it. It also hard-codes the paper and margins instead of reading them.

The cause on the drawing side is in DrawText. It always switches the graphics to points and multiplies the rectangle by 0.72. That is right for Mono's printer, which places text in points whatever the page unit. A preview page honours the page unit, though, so there the header text lands at 0.72 of its intended coordinates. Right-aligned text such as the user name ends well short of the right margin, and the footer rises above where it belongs. The fix is to keep the point conversion only when the print controller is not a preview, and to leave the unit and scale untouched otherwise. I prefer branching on IsPreview to finding one coordinate system that suits both. The two back ends really do disagree about units, and the comment should say so.

The test has to be tight enough to catch this. I take the document's DefaultPageSettings inside the dialog handler. I derive one scale from the bitmap width over PaperSize.Width, and compute left, right, top and bottom from the margins. The user name and company are probably right-aligned at the right margin, so I probe a narrow area ending just past the right margin: 150 units in from it, 153 wide, 17 high. The header probe starts 31 above the top margin and the footer probe 14 below the bottom margin. These areas stay clear of the bands' edges, so slight font differences don't make the test flaky. Text scaled by 0.72 would miss these areas entirely.

I also want to pin down that the script starts below the header band and not inside it. So I assert that a thin strip just above the top margin, from 7 above it and 6 high across the text width, has no ink. Then I assert that the area at the top margin, 150 wide and 12 high, does have ink. Together these catch both overlap and a script that is pushed down.

For real printing, the test writes to a PDF and parses word boxes. The regex currently captures only yMin and yMax. I extend it to take xMin as well, and give the script two lines, the second starting with a tab. The two "[&Quit]" words then differ in left edge. I assert the indented one sits more than 15 units to the right, which in PDF points is a clear indent rather than rounding noise. Probably the printer path currently drops or collapses the tab. Whether that needs a change in the printing code elsewhere still needs a look. The header-above-script check stays, now using the first line's top.

Edge cases to keep in mind: the lookup keeps document order, so the first "[&Quit]" should be the unindented one. The preview bitmap may not be at paper resolution, hence one scale taken from the width. Unusual default paper sizes should still work, because everything is derived from settings. The editor's tab highlighting after a font change is a related screen issue, covered by its own test.